A player who has linked more than one social account gets the linking rocket reward for only one of them. The first matching credential in the chain wins, so someone linked to both Twitter and Game Center, for example, never gets the Game Center rockets. Each linked service should grant its own one-time reward, both in the login flow and in the attach popup.

In TurboNetLoginFlow the reward check runs as a single if/else-if chain over credential types: an earlier branch, then Twitter, Game Center, Google Play and Game Circle. Only the first credential type that IsLoggedIn reports as true is ever looked at. For that one, the code sets the matching gotXRockets flag on the private profile and sets `flag`. Any later linked service is skipped even when its own flag is still false. The cause is the chain itself. Each branch already guards against paying twice through its own got-flag, so exclusivity between branches is not needed for correctness. I will turn each else-if into an independent if, so every linked service is checked and rewarded once. I prefer this to reordering the chain or adding a "rewarded any" check because each service is tracked separately anyway.

With several unrewarded links on one pass, several grants and flag sets now happen in a row. That probably also means several UpdateModificationDateAndSave calls, which should be harmless. LoginFlowAttach has the same chain and gets the same fix. A test should link two or more services on a fresh profile and confirm each got-flag ends up true. Logging in again must not grant anything a second time.